The list adapters call the shared read-only, date-picker, text-entry and field-thumbnail helpers as if they were methods on the view or context. That only works while those helpers are declared as extension methods. They are being turned into ordinary static helpers, so every adapter must call them explicitly. Read-only material rows for chemical, fertilizer and seed must still render locked exactly as before.

In this adapter, when `isChemicalReadOnly`, `isFertilizerReadOnly` or `isSeedReadOnly` is set, the row looks up its `listcell_session_material_multi_level_llVariableHeader` LinearLayout and calls `SetViewForReadOnly()` on it in extension style. Once the helpers become plain static methods on `ActivityHelper`, probably where they already live, that call no longer compiles. The direct fix is to pass the LinearLayout as the first argument to `ActivityHelper.SetViewForReadOnly`. The same three-branch logic and conditions stay as they are. I could keep a thin extension wrapper so call sites don't change, but that would keep the very call style being retired. An explicit static call also makes it obvious which helper runs.

Behaviour should be identical. An extension call on a null result from `FindViewById` already passed null into the helper, and the static call does the same, so nothing changes if the id is missing. The other adapters need the same treatment for `SetViewForReadOnly`, `SpawnTextEntryModal`, `SetFieldThumbnail` and `CreateDatePickerDialog`. Two `GetActionBarImage` calls probably also have to stop using the `dpSize:` named argument, though whether that parameter's name or signature changes still needs a look. A test should confirm that a read-only chemical, fertilizer or seed child row still ends up with its variable header locked.